The text layout code in the chart renderer depends on two helpers with meaningless names, `dnj` and `dnk`. One builds the range covering an item's whole text. The other turns a range into single-line form or scales it. Anyone reading the layout routine cannot tell what these calls do without digging into the helpers, which makes the shrink, wrap and page-break logic hard to review or change. The helpers should have descriptive names, and every call site in this file should use them. Layout behaviour must not change.

The layout routine builds its starting content range with `new dnj(textItem, width, height, false, textItem.Style.MinCondenseRate / 100f)`. From there it repeatedly calls `dnk.AsSingleLine(content)` and `dnk.Scale(content, scale)`. This happens on the first-pass complete path when the text is empty, when a fitted measurement says the text fits, before measuring with `TextRangeExtensions.Measure`, and just before the final fit decision. The names tell a reader nothing. One sits next to `TextRangeExtensions`, which has a clear name, so the code looks inconsistent and makes the reader guess whether `dnk` is a different kind of helper.

My plan is to give the helpers meaningful names and update the call sites. The constructor builds a range spanning all of a text item's content, so I'll call it `FullTextRange`. The static helpers work on text content ranges, so I'll call that class `TextContentRangeExtensions`. I considered merging `AsSingleLine` and `Scale` into the existing `TextRangeExtensions`. That would widen this change and mix two classes that may have different scopes, so a plain rename is safer. The calls stay static-style, for example `TextContentRangeExtensions.Scale(content, scale)`, rather than becoming extension-method calls. That keeps this edit mechanical, and each call keeps the same arguments in the same order.

The renamed types probably sit in or near `GrapeCity.QuaveRen.Rendering.Components`. Other files are gaining that using directive, and this file's usings still need a check. Every other reference to the old names elsewhere in the project has to be updated in step, or the build breaks. Nearby cleanup touches `ContentRange`, which no longer declares `CompareTo` or implements `IComparable`. I should confirm that `FullTextRange` and other subclasses don't rely on an inherited abstract `CompareTo` that must be overridden. It is unclear from here whether anything sorts ranges through `IComparable`, so that needs a look. `IItemCollection<T>` now extends `IReadOnlyList<T>`, so its implementers need an indexer, but that is separate from this file.

Behaviour should be identical. The arguments, including the `MinCondenseRate / 100f` scale factor and the `false` flag, stay the same. Tests should pin down layout results for empty text, single-line text that fits, wrapping text, text shrunk by `scale`, and vertical text that splits at section height. Output before and after the rename should match, especially the `IsSingleLine` and `ScaleX` state of the final content range.